The companion-application settings reader cannot read MilaFen's settings. Asking it for any value under the name "MILAFEN" always returns an empty string, because only LUXUPDATER, OSE, QG and DESIGNTOOLS are recognised. MilaFen stores its settings under the Zenvono registry area like the other applications, so code that needs them has no usable path. MILAFEN should be recognised case-insensitively. Its values should be found with the same precedence as the other applications, a per-user value winning over a machine-wide one. The class summary should list MILAFEN.

readRegistry switches on the application name and only knows a fixed set of names. Any other name falls through and returns "". The LUXUPDATER branch looks first under HKCU Software\Zenvono\LuxUpdater, then under the Wow6432Node path, and checks HKLM last so a per-user value takes precedence. Each lookup turns a missing or null value into "" with String.IsNullOrEmpty, and it only moves to the next key while the result is still empty. MilaFen fails simply because it has no case.

I'm adding a MILAFEN case with the same cascade: HKCU Software\Zenvono\MilaFen, then HKCU Software\Wow6432Node\Zenvono\MilaFen, then HKLM Software\Zenvono\MilaFen. A shared helper that takes the subkey path would remove the repetition. But it would also reshape the existing branches, and I'd rather not change how those behave in the same step, so I'm copying the established pattern. I'll also add MILAFEN to the summary comment, since it promises that unlisted names return "".

Edge cases follow from the pattern. A missing key leaves objRegistry null and the next location is tried. A key that exists without the value gives "" rather than null. If none of the three locations holds the value, the caller gets "". Whatever calls readRegistry("MILAFEN", ...) elsewhere still needs a look to confirm the key names it expects. A test, run in the existing registry collection so it doesn't race other registry tests, should set a MilaFen value under HKCU and read it back using a lowercase name. It should also get "" for a missing value and show that the HKCU value wins when HKLM differs, where HKLM is writable.